In the explorer drag-move code, the locals that hold the explorer's new position are named `deltaX` and `deltaY`. The nearby comment is garbled ("This is no the deltaX|Y"). Readers can mistake this absolute location for a movement delta. The names and the comment should say what the values really are, with no change in behavior.

While the mouse is down and moving, the code subtracts `_pointMouseWentDownAt_ClientCoords` from `cursorPositionGlobal` and assigns the result to `_parentExplorer.Location`. Going by the example comment, a press at (30, 5) with the cursor at (500, 300) gives (470, 295). That value is where the explorer's origin should sit, not how far it moved. Yet the locals are called `deltaX` and `deltaY`, and the comment under them reads "This is no the deltaX|Y", which seems to be trying to warn about exactly that naming clash. The mismatch invites someone to "fix" the math by adding the value to the current location.

The simplest fix is to rename the locals `explorerX` and `explorerY` and rewrite the comment so it states plainly that this is the explorer's offset relative to the parent window or monitor. I won't change the arithmetic or the `Location` assignment. The `_explorerMovedWhileMouseWasDown` flag and the `Invalidate` call stay as they are. Both locals are declared and used only inside this block, so nothing else needs updating. Because there is no behavior change, the existing drag behavior is the check: the explorer should still follow the cursor with the grab offset kept.